The episode lock checks in EpisodeDefinitions no longer compile. The per-episode save record type is now reached through SaveData rather than as a standalone type, and these checks still refer to it by its bare name. The story and racing unlock logic needs to build again without changing behaviour.

Both the story and the racing lock checks fetch the previous episode's save record with SaveData.GetEpisodeSaveData and read its Locked flag. For an episode with Index above 1, they look up the previous episode's definition at slot Index-2 and return true if that record is locked. The local variable is declared with the bare type name EpisodeSaveData. That name probably no longer resolves now that the record type sits inside SaveData, which is why the build breaks.

The smallest fix is to qualify the declaration as SaveData.EpisodeSaveData in both places. I could add a using directive instead, or use var, but qualifying the name keeps the type visible and matches how GetEpisodeSaveData is already called. The indexing and the Locked checks stay exactly as they are. Any other bare uses of the type elsewhere in the project still need a look. A test should confirm that episode 1 of each list is never blocked by this check, and that episode Index reports locked whenever the record at slot Index-2 is locked.